The policy that the entity mapping sets on the shared game-object add-in before it runs a mapping uses cryptic names: a neutral "none", "anathemize", "override", and a combination of the last two. Reading any of the mapping's entry points, you cannot tell which mode means "instantiate normally", "return the prefab only", "start an async load without fallback" or "only gather asset paths, with fallback". I want each mode to have a single, self-explaining name that says what the traversal will do, so the mapping code and its comments read correctly and nobody combines flags by accident.

Each public entry point in this mapping class sets `GameObjectAddIn.GlobalPolicy` and runs a traversal or `InstantiateOrGetObject`, and all of them except `Instantiate` then reset the policy. `FillAssetPath` sets `Anathemize | Override`. `GetAsyncPrefab` sets `Anathemize`. `GetPrefab` sets `Override`. `Instantiate` sets `None`. Every exit path resets to `None`, and that includes the early returns taken when no "Class" descriptor is found. The comment at the top of `FillAssetPath` says why. The policy is static and shared, so a path that forgets to reset it leaks its mode into later callers.

The problem is naming. The enum reads like a set of bit flags, yet the code only ever uses four fixed states, and one of them is a bitwise combination whose meaning has to be worked out from the add-in's internals. "None" is also misleading. It is not the absence of behaviour. It is the ordinary instantiate mode, and it is what every reset restores. I plan to replace these values with four named modes that describe intent. `Instantiate` becomes the default and reset value. `Prefab` returns the prefab without instantiating it. `AsyncLoadNoFallback` covers the async path that yields a `ResourceRequest`. `OnlyGatherPathWithFallback` covers the path-gathering traversal. The `<summary>` comments and the reset comment in `FillAssetPath` need the new names too. If they keep saying "Anathemize" or "None", they will contradict the code.

There is an alternative that keeps the flags and adds readable aliases next to them. I don't like it. The meaningless combinations would still be expressible, and consumers would keep testing individual bits. One value per mode makes each state explicit and lets the add-in switch on the value instead of masking it.

This class is the easy part. The enum definition in `GameObjectAddIn` has to change, and so does every place that reads `GlobalPolicy`. Those readers probably test flags today, with `&` or `HasFlag`. Each test has to become an equality check against the matching mode, and I need to map the old semantics carefully. For example, code that checked "has Override" currently fires for both the prefab mode and the gather mode. After the change it has to match `Prefab` and `OnlyGatherPathWithFallback` explicitly, or the gather path changes behaviour. Anything else that assigns `GlobalPolicy` outside this file needs the same rename. I also need to confirm that `Instantiate` is the enum's zero value, so the static field's initial state still means normal instantiation, as `None` probably did.

For edge cases, the early-return branches in `FillAssetPath` and `GetAsyncPrefab` must still restore `Instantiate`, and I'm keeping them as they are apart from the name. `GetPrefab` still resets after the cast to `GameObject`, and `GetAsyncPrefab` still resets before casting to `ResourceRequest`. An exception thrown inside the traversal would still leave the policy set. That is how the code behaves today, and this rename does not address it.

A test should check that after each of the four entry points returns, `GlobalPolicy` equals `Instantiate`. It should cover the no-"Class"-descriptor early returns explicitly. It should check that the policy observed during traversal is the intended mode for each entry point. It should also check that `GetPrefab` and `GetAsyncPrefab` still return a `GameObject` and a `ResourceRequest` (or null) exactly as before, so the add-in's new equality checks are shown to reproduce the old flag logic.